The back easing curves (In, Out, InOut) take a single-letter parameter `s` whose meaning is not obvious from reading the code. Rename it so that the name says the value is the overshoot amount. The curves must produce exactly the same output afterwards. The aim is to make them easier to read and maintain.

In, Out and InOut each take `t` and a float `s`, which is the overshoot amount of the back curve. In computes t·t·((s+1)·t − s). Out shifts t down by 1 before the same cubic with +s, then adds 1. InOut scales `s` by 1.525, doubles `t`, and picks a half based on `t < 1`. Nothing in the code explains what `s` is. The elastic curves in the same namespace have the same problem with a local `s` that is really a phase, and that is probably being renamed to `phase` alongside this. I'm renaming the parameter to `overshoot` everywhere it appears, including the reassignment `overshoot *= 1.525f` in InOut.

This is a pure rename. The arithmetic, the 1.525 factor and the `t < 1f` branch all stay as they are. The methods are private, so callers pass the value by position and need no edits, though I should check for any named-argument calls. A test that samples each curve at a few `t` values against fixed expected results would confirm the output is unchanged.